The orders list shows only a few plain columns and no order state, customer or delivery address. Managers want it to show number, creation date, state, customer, delivery address and product price with VAT. The state should read exactly as the order editor names it, including custom state mappings.

In the order editor, the private instance method stateName turns a short state value into its display name. It returns empty text for anything that is not a short. A state the shop has customized is named by its mapping, and a built-in state by its text. cbStatus_DrawItem calls it to paint the status combo. The orders list needs the same naming in its State column. Copying the logic would let the two views drift apart. I'll make stateName internal static and pass the mappings in as a parameter. The editor passes its own stateMappings field. The list fetches the mappings from the business core inside its CellValueNeeded.

The list also needs its visible columns and localized headers set. It fills the customer column from the account subject's contact address and the delivery column from the delivery address. A null anywhere in those chains leaves the cell empty. Every other column falls back to the base handler. A test should select a known order and pin all six formatted cell values, state name included.